Several maintenance steps that run against the company databases silently do nothing or fail. The clearing of PARAMETROS.Expre52 never matches any row, so old values stay in place. The pass that rewrites Promesa and DiasCredito on DOCUMENTO rows looks up documents by the wrong column and treats the credit days as a date, so it either finds nothing or stops on the first row. The overdue-document query has two words run together and is invalid. All three should do what they are meant to do, because later account-statement sends depend on this data.

Right now the Expre52 cleanup checks that the value read is neither "NULL" nor empty. It then asks getSelectQueryId for a PARAMETROS Id with the condition "Expre52 = NULL" and, if it gets one, updates with that same condition. In SQL, a comparison with NULL using "=" is never true, so that condition matches nothing. Even if it did match, it would pick the rows that are already cleared, not the ones that still hold a value. The intent is plainly to find and clear rows where Expre52 is set, so the condition has to be "IS NOT NULL".

There is also a pattern across these calls. Every condition I am fixing lacks the WHERE keyword. My reading is that getSelectQueryId, getSelectQueryString and setUpdateQuery append the condition text verbatim, so the caller has to supply "WHERE" itself. I still need to open those helpers and confirm that, because if they add WHERE on their own, prefixing it would produce "WHERE WHERE". Assuming they don't, I'll write the keyword into each condition in both the PARAMETROS block and the DOCUMENTO loop, so they are consistent.

In the DOCUMENTO loop, each row of documentos is matched with Codigo = dr[0]. The first column of that result is probably an Id, not the code, so I'll use dr[1]. I should check the query that fills documentos to be sure column 1 really is the Codigo. DiasCredito is a count of days, yet the code runs it through Convert.ToDateTime and writes it back quoted as a "yyyy-MM-dd HH:mm:ss" string. That can only throw or corrupt the value. I'll parse it with Convert.ToInt32 and write it unquoted as a number. Promesa keeps its current-culture DateTime parsing and formatting. Each Codigo still goes through EscaparTexto.

There are edge cases in how these values parse. A DiasCredito such as "30.5", or an empty string, makes Convert.ToInt32 throw, and like the existing date parse that ends the loop for the remaining rows. I'll update the comment so it describes both conversions honestly. A null return from getSelectQueryString would become 0 instead of throwing, which seems acceptable. I am not adding per-row error handling here, because that is a separate decision.

The query builder for overdue documents joins "INNER JOIN ejercicio as ejer" directly to "ON doc.IdD = ejer.id", which produces "ejerON". A leading space on the second fragment fixes it. The surrounding AppendLine pieces also look incomplete, with no SELECT and no commas between the pieces, but I am only correcting the join here and that needs a separate look. A test should pin down three things. The text passed to the helpers should contain "WHERE Expre52 IS NOT NULL" and "WHERE Id = 2 AND Codigo = '<value of column 1>'". The update should carry DiasCredito as a bare integer. The built join should read "as ejer ON doc.IdD".